The shared exception-handling and data-type enumerations were reworked. The old modes (None, Ignore, ReturnEx, NoExceptionNotFound, NoExceptionEverything, Throw) are now two: ignore or throw. The type codes now carry a Type prefix: TypeDate, TypeDateTime, TypeTime, TypeDouble, TypeInt32, TypeDateTimeMs.

The document table class still uses the old names, so it no longer builds against the library. It needs to use the new names. Lookups that quietly give an empty or null result today, such as clerk names, attachments and the document folder, must keep doing so. Date fields must keep formatting as they do now.

This document table class talks to the shared library in two ways. First, it sets field type codes on _arrFields, where DocDate is typed as enuPeldaTix.DateTime. Second, it formats DeliveryDate with enuPeldaTix.Date when HasFixDateOfDelivery is set. It also passes handling modes from ExHandler.enuExHandling to its lookups. The FileAttachments query uses NoExceptionNotFound. The DocsIds read that picks the document folder, and every Employees.Read behind the clerk getters, use NoExceptionEverything. None of these member names exist in the reworked enumerations any more, so the class fails to build.

The fix for the type codes is a rename. DocDate becomes TypeDateTime and the delivery date format becomes TypeDate. The sibling classes follow the same pattern: Time becomes TypeTime, Double becomes TypeDouble, Integer becomes TypeInt32, Timestamp becomes TypeDateTimeMs, and ShortDate also folds into TypeDate. I keep the formatting intent as it is and only point it at the new codes.

The handling modes need more thought. The old enum made a distinction: NoExceptionNotFound probably suppressed only the not-found case, while NoExceptionEverything suppressed every failure. The new enum only has IgnoreException and ThrowException. Every call site here relies on a failed lookup not throwing. The clerk getters test Employees.IsNothing afterwards, the DocsIds read falls back to the "{AppPath}\Docs\" path when it returns false, and the attachment query checks dt for null. So IgnoreException is the right mapping for all of them. The sibling classes map None, Ignore and ReturnEx the same way, and they use ThrowException only where the old code said Throw.

The cost is that the attachment query may now swallow more than a not-found result. A real database error would probably come back as a null table instead of surfacing. I could add a third mode to the library to keep the old distinction. But the library deliberately collapsed the enumeration, the callers treat both outcomes the same, and reintroducing the split would work against that decision.

There are two oddities I am leaving alone. The attachment getter repeats the identical query when the first result is null. Also, the comment above the first Employees.Read says the id is compared again below. In this file, the check right after the read in each getter only tests IsNothing, while the sibling class compares Employees.ID with IdClerk after the read. That difference still needs a look, but it is separate from the rename. Beyond this file, every other table class that passes the old names has to move at the same time, or the build stays broken. That includes the Countries and Constants reads, the CheckId, Exists and CheckValue calls, and the enuMsgNoPs.Double message, which becomes RecordAlreadyExists.

A test should pin down four behaviours. A clerk id with no matching employee yields the empty result without an exception. A company and document type without a DocsIds entry falls back to the application Docs folder. A document without attachments returns null from the attachment getter rather than throwing. A document with a fixed delivery date formats it as a date, and DocDate reports the date-time type code. A build over the whole project confirms that no old member names remain.